Some local names in the attachment preview form say something other than what they hold, which makes the Office-type checks hard to follow. The array of extensions that decides whether an attachment can be previewed in Office is called an "exception" list, though it is the list of supported types. The file-details result is just `obj`, and the number taken from the Office install folder has a vague name. Please rename these so each says what it holds. Preview behaviour must stay exactly the same, since this is only about making the code readable and safer to maintain.

The preview routine gets an `MSOfficeFileDetails` for the attachment path from `GetMSOfficeFileVersionAndType` and then branches on its `FileType` and `OfficeVersion` for Word, Excel and PowerPoint. That result sits in a local called `obj`, and the lookup method builds its dictionary and returns a local also called `obj`. A separate check walks a string array of extensions, trims the leading dot from the attachment's extension, compares case-insensitively, and sets `bSupportedFile` on a match. That array is named `exceptionFileList`. Further down, the version helper takes the last segment of an install folder path, keeps its last two characters, converts them to an int, and compares that against 12 to choose between the 2007-or-above and 2003-or-below values. That int is `regGivenVal`.

The trouble is the names, not the logic. `exceptionFileList` reads as a list of excluded types, but a match sets `bSupportedFile` to true, so it is the opposite. The comment above it already says it has to stay in step with the dictionary keys in `GetMSOfficeFileVersionAndType`, and a misleading name makes that pairing harder to notice. `obj` says nothing across a long chain of nested branches. `regGivenVal` suggests a raw value read from somewhere, when what it actually holds is the Office major version number parsed from a folder name such as "Office12".

I'm going to rename them to `objFileDetails`, `supportedFileList` and `intOfficeVersion`. These follow the type-prefix style the file already uses (`strExt`, `strOfficeYearExec`, `bSupportedFile`). The comment invites a bigger fix: make the supported-extension array come from the dictionary keys, so the two can't drift apart. That would change how support is decided, though. Anything in the array that isn't a key would stop being previewed. I'd rather not mix that in with a rename. It's worth doing separately, with its own check that the two lists match today. Same for the version parse: `Convert.ToInt32` on the last two characters, and the quiet 0 that gets reported as the older version, stay as they are.

The edge cases to keep in mind are about scope. The two `obj` locals are in different methods, so renaming each one independently is fine. I still need to check that no field or other local in those methods is already called `objFileDetails`, `supportedFileList` or `intOfficeVersion`, so nothing gets shadowed. Every use has to be renamed, including the `return` in the lookup method, the `Length` bound of the loop, and both references in the condition inside the loop. Log messages name methods, not these locals, so their text doesn't change. The comments that mention 12 as the threshold and the "Office12" example describe behaviour and still hold.

Nothing outside these methods should need to change, because these are all locals. I'll still search the project for the old names in case something refers to them by text, which is unlikely for locals.

Since behaviour is meant to be identical, tests should pin down the current results. "XLSX", ".docx" and "pptm" should be treated as supported, and an unlisted extension should not. `GetMSOfficeFileVersionAndType` should return the right type and version for a known extension regardless of case, and null for an unknown or empty one. For the version helper, a path ending in "Office12" should give the 2007-or-above value for each of the three applications, "Office11" the 2003-or-below value, and a non-numeric tail should fall back to the older value, not NONE. If those pass before and after, the rename is sound.